The swipe-handling code in MissionContent's touch loop is hard to read. The touch count is stored in a variable with a stray "2" suffix, even though no other touch-length variable sits beside it. The offset of the finger from where the touch began is called "position", which reads like an absolute screen point rather than a displacement. I'd like these names cleaned up so the swipe logic reads correctly, with no change in behaviour.

In the branch that tracks an active touch, the code loops over touches up to a count stored in touchesLength2. It finds the entry whose fingerId matches touchId, subtracts startPosition from that touch's position, and keeps the result in a local named position. That vector's x feeds two checks. Past 2.0f in either direction, it closes a fully shown legend through BackBtn. Past swipeDistanceInPixels, it resets touchId to -1. Its y compares against swipeDistanceInPixels to call NextTab or PrevTab on BaseScreen.Instance. The value is a displacement, but the name position reads like touches[iter].position, which sits on the same line. The "2" suffix hints at a first variable that no longer exists.

I'll rename touchesLength2 to touchesLength and position to distance. Both are locals, so every use stays inside this method. I'd rather not use "delta", which could be confused with the per-frame deltaPosition on touches. The thresholds, the sign of each comparison, and the order of the horizontal and vertical checks all stay as they are. Vertical checks still run after the horizontal ones on the same move.

Before renaming, I should check that no other local called touchesLength or distance is already in scope in the earlier branch of this method. The surrounding lines would reveal any shadowing conflict. A test should pin down that behaviour is unchanged: a horizontal drag past 2 px closes a visible legend, and a vertical drag beyond swipeDistanceInPixels switches tabs and clears touchId.